Changing the interface language in preferences does not translate note windows that are already open. Their toolbar keeps the old captions, for example "Save" stays in English after switching to German, until the note is reopened. Open note windows should follow language changes right away, in both directions, just as the main window and the search-by-dates window already do.

Today WndNote applies the language only once, in its constructor, through PNLang.Instance.ApplyControlLanguage(this). After that nothing refreshes it. The main form and the open search window do get retranslated, and the existing test already checks that for the search window, but a note that is already open keeps its old captions. The main form probably already raises a LanguageChanged event when the language changes. So I have WndNote subscribe to PNStatic.FormMain.LanguageChanged in its constructor and call ApplyControlLanguage(this) again in the handler. I could instead make the main form loop over every open note, but subscribing keeps the note self-contained and matches how other windows probably follow the event.

Closing a note only hides it, so the subscription has to outlive hiding. It should end only when the note is disposed, which is why I unsubscribe in the Disposed handler. That way a dead note is not retranslated and is not kept alive by the event. I should check that ApplyControlLanguage is safe to call on a form that is already translated. The test should open a new note and switch to deutsch.xml, then check that cmdSaveNote reads "Speichern". It should then switch back to english.xml and check "Save", along with the search window's list, Find button and grid header, and the main menu. This shows that translation works back to English too, not only from English.